The Bridelor Standard document gives its top-level title a level-1 header and then places the Plant section at level 1 as well. That makes Plant a sibling of the page title instead of sitting under it, and the outline and any generated table of contents come out wrong. Plant and everything beneath it should nest one level below the document title.

The document builder adds a level-1 header "Bridelor Standard" and then calls CreateParagraphPlant(1). That method derives its levels from headerLevelRoot: root, headerLevelRootNext at root + 1, and headerLevelRootNextNext at root + 2. Plant, Hardware Zone and Sequence are all created at headerLevelRoot, so with an argument of 1 they all land at level 1, the same level as the page title. The fix is to pass 2 at the call site. The whole subtree then shifts down by one, so the sections sit at 2, 3 and 4 below the title. I don't want to hardcode levels inside CreateParagraphPlant or change the offsets. The method is already written to be relative, and the comment explains that the argument moves the whole tree together. Changing the call alone keeps that design.

The comments inside the method state concrete levels, so they need updating to match. One describes "levels 1, 2 and 3" for a root of 1, and the Fatal Fault note calls it "the last level-3 subsection". These should become 2, 3, 4 and level-4. The nesting itself does not change: Parameter still sits at headerLevelRootNext and closes the TCMZ subtree. A test should build the document and check that the title is at level 1, that Plant is at level 2, and that Fatal Fault is at level 4 inside TCMZ. It is also worth checking whether any renderer limits how deep headers can go.